Under Mono, grids that keep an empty row at the end in place of the grid's own new row behave badly when a user types into that row and presses Enter. A new empty row is added after it, but the cursor stays put, so the next thing typed overwrites the row just entered instead of starting a new one. Enter should move down to the fresh empty row, as it does with the grid's own new row. The same should hold in the parameter, promotion and stock barcode grids.

In parametlerfRM, grd_CellEndEdit adds another row to sTable and makes it the new yeniSatir once the empty row gets a value. Under Mono, Enter looks for a row below before it ends the edit. At that moment there is none, so the current cell does not move. I plan to queue a move after the edit finishes. It goes to the row just added, and only if the current cell is still the one that was edited, so clicks and other navigation are not overridden. Because promasyonFrm and the stock barcode grid need the same behaviour, this belongs in a shared helper, bos_satira_in, in the common module. I will also move this form's empty-edit handler there as bos_duzenlemeyi_bitir, taking the grid. It will now test for an empty TextBox editing control, so a combo edit in the stock grid is left alone.

The deferred check compares the row's DataRow rather than only its index, because sorting or a delete could move rows in between. In the parameter grid, sTable.DefaultView may be sorted, so the row after e.RowIndex is probably the new empty row only when the view is unsorted. That still needs a look. Tests should show that after Enter in the last row the current cell is one row down, and that a second name typed then becomes its own row. The expected counts go up by one.